Parsing a VU download that contains a driver card download (the 0x76 0x06 transfer) does not work for Gen1 or Gen2. The card's files run to the end of the download, but the card-download trep still tries to read a signature after them, although no bytes are left. Such downloads should parse cleanly, with no notes recorded in VuNotes, and the embedded card should be readable through the trep's Card property, with its card number and vehicle records intact. Real downloads have this shape, so it matters.

Right now VuTrepCardDownload in both generations calls Card.Read and then, whenever readSig is set, reads a signature: 128 bytes in Gen1, or a SignatureRecordArray in Gen2. Card.Read consumes the card's files until the stream ends, so for a card download the reader is already at the end when the signature read starts. That read fails, and the failure probably surfaces as a note in VuNotes or as a broken trep. The Gen1 VU loop then makes it worse. When readSig is set it strips the trailing 128 bytes off DataRead to build Data, and it does this whether or not a signature was actually read.

I don't want to drop signature handling for card downloads altogether, because data may sometimes follow the card's files. So I'll only read a signature when r.Position < r.Length. If no signature is read, Gen1 Signature and Gen2 SignatureRecordArray stay null. In the Gen1 VU loop, the 128-byte removal must then also require vt.Signature != null. Otherwise Data would lose real card bytes. I'll keep the comments in step with this behaviour.

The tests build an overview trep, then the 0x76 0x06 tag, then DriverCardFiles(false or true, Day), and parse the result. For Gen1 they check that VuNotes is empty and that the card number is "DF00000012345600". For Gen2 they check VuNotes again and that the first CardVehicleRecord has the VIN "WDB9634031L000001". Both pin down that the card sits at VuTreps[1] and is parsed completely.